Norvolio_OneRun is getting a CreateObjects that builds posts, rails, corner fittings, kick plates, welds and bolts onto the joint. Its tests have no short way to look at that output. They need to pick out what the rule made by object type and role, look into a named block in the drawing, and compare point sequences with a readable message when they differ.

The test helper module already has a Host module with JointOf(Rule), which opens the rule's joint through DatabaseManager. Each new test would otherwise repeat the same chain: take CreatedObjects, map each one to CreatedObject, filter by type, and match Role. So I want a generic Made(Of T As FilerObject)(Rule, Optional Role). It filters with OfType(Of T). When Role is Nothing it returns every object of that type, so a test can ask for all WeldPoints or all bolt patterns. Otherwise it matches o.Role exactly. It returns a List so that tests can index into it and call Assert.Single on it.

For the corner fittings I need to check the block's contents as well as the instance. BlockContents opens the current document's AcadDatabase block table for read, takes the record by name and opens each entity. A name that is not in the table will probably make the lookup throw, and that is acceptable inside a test. AssertPoints joins both point sequences with spaces into one string and compares the strings. A wrong vertex then shows as a readable whole-line mismatch. This also checks order and count together, and it is not a comparison within a tolerance. The expected values therefore have to match the exact ToString output.